Vertex picks can put the same vertex into the returned edge/vertex/face collection more than once. A face-hit attempt that fails can also leave stale entries in the global selection hits. The returned collection should hold no duplicate vertices, and failed picks should leave no leftover hits.

In the collection routine, a hash array named foundFaceEdgeVertex is built over edgeVertexFaceArray, and the edge branch appends through AddUnique. The vertex branch calls edgeVertexFaceArray.Add directly, so it bypasses the hash. Vertices shared by several faces or edges therefore get appended again. I'll route the vertex loop through foundFaceEdgeVertex.AddUnique, the same as the edge branch. That is cheaper than checking containment by hand on the plain array, and it keeps the hash in sync. The face branch still uses plain Add, so the comment has to say that only the face branch skips the check. A test should pick a vertex touched by several faces and assert that each vertex appears once.

In the hit-test path, when the closest face hit is accepted, Global.AddSelectionHit is called and the method returns true. When it is not accepted, control falls through and whatever is in the global hit list stays there. I'll call Global.ClearSelectionHits on that fall-through so callers never see stale hits. A test should confirm the hit list is empty after a rejected face hit.